The version 1 Refit contract for the TIMS mobile service exposes only the cylinder, inventory, configuration and physical-inventory calls. It has nothing for the account, order, prospect, task, note, contact, truck and pricing endpoints that the service already offers. As a result, the app's account and order screens cannot reach the mobile service through the same typed, bearer-authenticated client. Those screens need this to look up customers, manage orders and quotes, load and unload trucks, and record interactions. The contract should declare each of these routes with its request and reply types, so the adapter and the service proxies can call them.

The interface today ends with UpdatePhysicalInventoryHardgoodDetail. Each member has the same form: a Headers attribute asking for "Authorization: Bearer", a Post attribute with a versioned route such as "/physicalinventory/v1/hardgood/update", and a return type of Task<ApiResult<T>> with at most a single Body parameter. Refit builds the HTTP client from these declarations, so any endpoint missing here cannot be called through the typed client. The abstract mobile service and MobileServiceAdapterV1 pass work on to mMobileServiceV1 through PerformRequest, which needs a matching method on this interface. Proxies such as AccountsServiceProxy call TimsMobileService methods like DeleteContact and RetrieveCustomerCylinders, and these have to exist all the way down to the contract.

The need is coverage, not a bug. I add one declaration per server route under the route groups /account/v1, /order/v1, /truck/v1, /inventory/v1 and /configuration/v1, all with the same bearer header. I keep them in alphabetical order by method name so the interface stays easy to scan against the abstract base class, which I am extending with the same signatures and short summaries. Several request and reply types, such as BooleanResponse and IdentityRequest, probably live in IxreVio.MobileCore.Models. That means the file needs a using for that namespace alongside the existing MobileCore.Core and Tims.Models imports. The adapter files import both as well.

I thought about GET routes for the retrieve calls, but the existing retrieve endpoints pattern and the server routes take a JSON body. So everything stays a POST with a Body parameter. That also keeps PerformRequest's single-argument form usable. I also considered a separate Refit interface per area: accounts, orders, trucks. But the adapter already holds one mMobileServiceV1 instance and the base class is one abstract type, so splitting would mean more clients and more wiring for no gain.

The return types follow what the server sends back, and some are unusual. The contact create and update calls return the customer's full list of contacts, not the single record. The note and task calls return List<Note>, and tasks reuse the Note model both ways, with UpdateTask taking a Note. RetrieveFullCustomers takes Request<Guid>, a batch of ids, while RetrieveCustomerCylinders takes an IdentityRequest. The proxy wraps a bare Guid into that for its callers. CreateProspect and UpdateProspect share CustomerRequest and return a Customer. LoadTruck and UnloadTruck share TruckLoadUnloadRequest on different routes, so the route strings must not be swapped.

Beyond this interface, every new member needs an abstract declaration in the mobile service base class and an override in MobileServiceAdapterV1 that calls PerformRequest with a matching EndpointUri entry. Those EndpointUri values probably need adding wherever that type lives. Any other concrete subclass of the base service, such as mocks or offline stubs, will stop compiling until it implements the new abstract members, and that still needs a look. The proxies then wrap the calls in CreateResult.

Tests should check each route string and HTTP method against the server, ideally with a mocked HTTP handler that records the requested path for every method. They should check that the Authorization header is sent, and that list-shaped replies such as contacts and notes deserialize into lists. A compile-level check that the adapter overrides every abstract member catches a missed one.